The test suite drives the game's menu jobs against a fake server, but the "collect words" event has no coverage. Nothing checks that the event panel opens from the menu once the server enables the feature, that it shows the right open window and per-reward progress, that the claim button sends the right award request, or that a successful acknowledgement shows the reward popup. This event is time-limited and easy to break without anyone noticing. A test is wanted that exercises the whole flow from server sync to claiming a reward, then leaves the client back at the first menu row.

The test class already has helpers such as BindDiamonds, RowOne, OpenRowTwo, Shows and Sends, and a fake server that can Broadcast typed messages or run text Commands. None of the existing tests touch the word-collection event, so I am adding a Job202_CollectWords test in the same style. It also needs a small helper that puts a stack of items in the bag and waits until BackpackInfoManager reports the count.

The event only shows up in the menu if a bit variant is set and the state and reward configuration arrive through GS2U_CollectionWords_Sync. So the test first broadcasts an Any_UpdateBitVariant with index 1673702 set to true. Then it sends a sync with an open date of 2026-05-01, a limit of 48 hours, and two reward configs. The first needs one 10001 and one 10002 and can be claimed twice. The second needs three 10001. The comment in the test says the menu shows the event on its next refresh. To trigger that refresh, I rebroadcast the player's current level through GS2U_PropSync and then wait 1.6 seconds before opening row two slot 11. I reuse the existing level value so that nothing else about the player changes. I think this is cleaner than adding a test-only hook to force the refresh.

The bag helper sends GS2U_AddNormalItemToBag with the slot index derived from uid % 100. It waits up to five seconds for the count, so later assertions never race against bag processing. I give the player two 10001 and one 10002. With those items the first reward is satisfied, and the second is short by one. That lets me check both colour formats in a single panel. A met requirement shows grey "1/" followed by green "1". An unmet one shows red "2" followed by grey "/3".

The title asserts "From 05/01 04:00 to 05/03 04:00". That pins down the date formatting and the 48-hour window. The 04:00 offset probably reflects a day-boundary or timezone rule in the panel code, and I should confirm it is deterministic in the test host rather than depending on the machine's local zone. The "Claimed today: 0/2" text checks that m_collect_num feeds the daily limit.

For the claim step, I take a server-log mark, press list/1/GetBtn, and assert that the log after the mark contains m_requestAwardID=1. Using the mark keeps earlier traffic out of the check. I then send a successful ack and expect ItemShowPanel to open. Failure messages include DescribeScreens and JobsF.Errors, as the other jobs do.

Cleanup matters because tests share a game instance. I delete both item UIDs with GS2U_DeleteGoods and return to RowOne. Nothing turns the bit variant off afterwards, so the event may stay visible to later tests. If a later job depends on slot 11 in row two, that needs a look. No production code changes should be needed. If any assertion fails, it points to a real panel bug, and I should not loosen the test to make it pass.